With "Nearest" rounding, negative values in the numeric control never round away from zero. With size 5, -8 comes out as -5 instead of -10, unlike the positive case. Rounding should be symmetric for negative values. A control with no format set should also show a sensible default.

Before the Nearest branch I subtract `Difference` from `m_Value`. `Difference` is presumably the remainder of the value by `m_RoundingSize`, which carries the sign of the value. After that, I add one `m_RoundingSize` only when `Difference > m_RoundingSize/2`. For a negative value the remainder is negative, so that test never passes. The value is always truncated toward zero, so -8 with size 5 lands on -5. I compare `Math.Abs(Difference)` against half the size instead, and step by `Math.Sign(Difference) * m_RoundingSize`. That keeps the positive behaviour exactly as it is, and mirrors it for negatives. An exact half still stays toward zero on both sides, as 15 with size 10 stays 10 today.

Another control with the same rounding code probably needs the identical fix. Its comment should then say the rounding goes away from zero, not up. I also give `m_Format` a default of "#0.00" so an unset format does not fall back to whatever a null format yields. Tests should pin that -8 with size 5 gives -10, that 16 with size 10 gives 20, and that 15 with size 10 stays 10.